Right now, if any single image or script on a page fails to load, the app throws away the whole page and shows its error screen. Only a failed page load itself should do that. Also, pages should no longer pull in mixed HTTP content.

Today OnReceivedError runs for every failed request. It calls view.StopLoading() and then builds the error page from the error type, without checking which request failed. So a missing image or an unreachable script replaces a page that had otherwise loaded. The callback already receives the IWebResourceRequest, so I can return early when request.IsForMainFrame is false. That leaves the page as it is, and the existing error-type handling still covers real navigation failures. Matching on error codes instead would not work, because a subresource can fail with the same codes as the main frame.

Separately, I switch MixedContentMode from AlwaysAllow to NeverAllow. The settings test has to expect NeverAllow. The error tests can no longer pass a null request. They should show that a sub-frame failure leaves web.Url at ServerPage, and that main-frame failures still produce the data:text/html error page with the right messages.